The shared grid builder cannot host the new ScheduleSolver roster grid the way it needs to be laid out. Today the builder always puts the navigator in the top-left cell of the main grid and the cover selection grid directly in the cover panel. It also ties scrolling, mouse-wheel handling and redraws to those two elements. The ScheduleSolver view needs its own interaction layer in that corner and its own cover body, read from the schedule document, under the "Cover" label. That body must scroll, wheel and redraw together with the rest of the grid. Without this, the roster grid cannot be shown.

Right now `Build()` in the abstract `GridBuilder` wires everything from a few getters. `GetNavigator` goes into cell (0,0) of `sg1` and also into the first list of `GetRowTracks`. `GetSelection` goes into cell (0,1) of the cover grid `sgC`, and it also appears in both track pairs. The mouse wheel on `GetSelection` calls `OnColumnTracksWheel`. `RedrawAll` calls `GetSelection.Redraw()`, and `ApplySelection` calls `GetSelection.Apply(GetFixedFrame)`. So the cover selection grid has to be the visible cover body, the scroll participant and the wheel target all at once. The navigator has to be the visible corner element.

The ScheduleSolver host does not fit that shape. It wants a separate interaction handler bound to the view and the document, and a cover body built over a reader that wraps the document and the cover grid. The cover grid itself (`GetSelection`) stays the thing that configures the fixed frame, and the navigator is still what `RowItem` is built from. I'll add two abstract getters to `GridBuilder`: `GetCommands`, returning an `InteractionHandler`, and `GetPlanBinding`, returning an `ActionSet`. `Build()` then places `GetCommands` in cell (0,0) and `GetPlanBinding` in the cover panel. `GetPlanBinding` also takes the wheel handler, and it replaces `GetSelection` in both track pairs, next to the pane and the fixed frame body. `GetCommands` joins the row tracks in place of the navigator. `GetScrollFrame` keeps being built from `GetNavigator`.

I prefer this over overloading `GetSelection` or `GetNavigator` to return the new elements. Those getters keep their current roles elsewhere: `RowItem` still needs the navigator, and the cover grid still has to configure the fixed frame. Splitting the roles keeps each getter's type honest.

Two call sites change with the new types. `RedrawAll` calls `GetPlanBinding.Refresh()`, and `ApplySelection` calls `GetSelection.ConfigureTable(GetFixedFrame)`. That depends on `CoverGridBase` exposing `ConfigureTable` rather than `Apply`, which I still need to check. Because both new members are abstract, every existing `GridBuilder` subclass must implement them or stop compiling, so I need to look for the others. There is also an ordering hazard. `Build()` reads every getter, so a subclass must have the handler and the cover body created before it calls `Build()`, or `SetCellContent` and the track lists receive nulls. The ScheduleSolver host's constructor must create the document, view, interaction handler, cover grid and cover body first, and call `Build()` last.

A test should construct the ScheduleSolver host and check several things:
- Cell (0,0) of the main grid holds the interaction handler, and the cover cell holds the plan binding.
- Both elements are in the expected track lists.
- A wheel event on the plan binding scrolls the column tracks.
- `RedrawAll` refreshes the plan binding.
- `ApplySelection` configures the fixed frame through the cover grid.